The startup code in MainMenuOptions loads the Facebook, Twitter and YouTube URL overrides through a throwaway temporary string. It reads awkwardly for what is a plain assignment. It should be tidied so each URL is read from PlayerPrefs in one clear statement. Behaviour stays identical: stored values win, and the built-in URLs are the fallback.

Right now each URL goes through a reused local string s. I call PlayerPrefs.GetString with the key and the current field value as the default, store the result in s, then copy s back into facebookURL, twitterURL or youTubeURL. The temporary adds nothing. The field is already the default, so assigning the GetString result straight to the field keeps the same semantics. A saved preference overrides the built-in URL, and when the key is absent the field keeps its inspector value. This is the same kind of redundant-local cleanup I'm doing alongside in other scripts, such as the unused locals in DistrictInfo and the needless casts elsewhere.

Order matters only in the sense that each default is read before its field is overwritten. The one-line form still does that. The sound icon logic above is left alone. A test should check two cases. With no saved keys, each field keeps its serialized value. With a saved facebookURL, only that field changes.